Today a clone of an invalid spectrum comes back marked valid. Formatting a colour or spectrum through an object reference, or through string interpolation, also gives the type name instead of its own text. Copies should keep their validity, and formatting should give the same result through any reference.

Remission.Clone builds a copy through the copy constructor and then clones rem_ into Values. According to the Clone summary, that constructor brings over the white reference and the polarization state. The copy's validity probably ends up at whatever assigning Values leaves it at, not at the source's isValid. So a spectrum that was flagged invalid turns valid when copied. The fix is to copy isValid onto the clone after Values is assigned, so nothing resets it afterwards. GraphD.Clone needs the same step.

ToString is declared without override, so it hides object.ToString. It runs only through a Remission-typed reference. Interpolation, object references and collections get the type name instead. I want to make it an override, and do the same in the other colour classes. Callers such as MeasurementContainer cast to a base type to reach that level's text. They then need copies built at that level instead. Tests should check that a clone of an invalid Remission or GraphD stays invalid, and that formatting through object and through interpolation matches a direct ToString call.